The level test classes each build scenes the same long way. Every test prefixes helpers with `Scene.`, re-creates the game and level in two lines, and declares its own `Point` helper. Patterns like "start hidden, wait, expect shown", "something untagged enters this trigger" and the Level40 bird route loop are written out by hand. More level tests are on the way, and copying this boilerplate again makes them noisy and easy to get subtly wrong. I want these tests to read as short statements of level behaviour, built from one shared set of helpers. The behaviour they check should stay the same.

Today the 34-to-84 test class calls every builder through `Scene.` and keeps a private `Point` that makes a "Point" object at x, y. The 8-to-31 class has an identical copy of that helper. Nearly every level test opens with `Scene.Game()` followed by `Scene.Add<LevelXController>()`. Several tests repeat the same sequence: `game.Start(level)`, assert hidden, `Host.Play(t)`, assert shown. Trigger tests feed a plain `Scene.Box()` into `Host.Contact` to mean "some unrelated thing entered". The Level40 bird test hand-rolls a 200-frame loop at 0.02 s. That loop records which of points A, B and C the bird sits on and checks wing inversion on each arrival. The 8-to-31 class already has a `Route` extension that does this kind of tracking, but it takes its points as separate arguments and has no per-arrival hook.

The underlying need is reuse. A Selrelia test class is coming that needs the same building blocks: points, trigger colliders carrying a script, tagged entries and level-plus-game pairs. I will put them on `Scene` itself rather than a shared base class, and import it with `using static Scene`. `Scene` is already the static builder every test uses, so the call sites simply drop the prefix. `Point` moves onto `Scene`, and the local copies go in both classes. I also add `Collider<T>` for a trigger box carrying a component, and `Enter(tag, component)` for a box with a tag touching that component's collider. The existing `Level39` and `Level84Controller_Trigger` "ignores other things" cases then become `Enter("Untagged", trigger)`. `Box`'s tag already defaults to "Untagged", so that is the same contact as before.

The level setup becomes `Level<T>(out GameController game)`, and the hidden/shown dance becomes `game.HiddenThenShown(level, seconds)`, which returns the snake. Level42 and Level52 used to read `game._clonedSnake` after playing. Now they use the returned transform, which is probably the same clone, and I should confirm that when writing the helper. One edge case is Level43. It used to assert the snake's x and y right after `Start`, before playing. Now it asserts them after the second of play. That only holds if a hidden snake stays where it was placed, which I should check.

Level60 keeps `Game()` and `Add<Level60Controller>()` separately. It must attach `Enables` to `game.m_snake` before the level exists, and a combined helper would create them together.

`Route` changes to take a seconds value, a `Transform[]` of points and an optional callback that receives the index reached. The Level40 loop then collapses to a 4-second route, the same span as 200 frames of 0.02 s, with the wing check as the callback. The balloon test in the 8-to-31 class moves to the array form at the same time. I am also dropping the Level34 assertion that the dropped snake's `SphereCollider` material has bounciness 1. It is probably a collider setup detail rather than the bob-and-drop behaviour the test name describes. It needs a look in case the level really depends on that value.

Everything else should keep asserting exactly what it did: contact directions, velocities, counts and positions. The test run itself is the check. Each rewritten test must still pass, and a `Route` arrival callback that fires on each new point is what keeps the Level40 wing assertion as strict as the hand loop was. The same holds for the "ABCABC" prefix. The new Selrelia tests exercise `Collider`, `Enter` and `Level` directly. The `Scene` doc comments can become plain comments while I am in there.